The language-cycling code in SettingUI uses a generic local name, `num`, for the position in the `languages` list. That hides what the value means. It should be renamed so it reads clearly, with the cycling behaviour staying exactly as it is now. This matches the naming cleanup going on in related UI classes.

When the language button is pressed and the current language is in `languages`, the handler finds its position with `FindIndex` and adds one. If the result is at or past `languages.Count`, or is greater than 2, it wraps to 0. It then stores `languages[num]` back into `SystemSettings.SettingData.instance.language`. The name `num` only says the value is a number. It doesn't say the value is a list position, so the wrap check is harder to read than it should be.

I'm renaming the local to `index`, which matches how `FindIndex` and the indexer use it. I'm not touching the logic. Both bounds stay as they are: `>= languages.Count` and `> 2`. The code after the selection, including the network-on branch, is also unchanged. This is a name-only edit, so behaviour can't change. A quick check that cycling still steps through the first three languages and wraps back to the first would be enough to confirm it.